The ParticleAnimator getter blocks name their cast local `Ref_ParticleAnimator`, which breaks normal C# local naming and reads awkwardly. Give it a plain camelCase name in each block, including the force getter, without changing any block's behaviour, outputs or triggers.

In `In()`, the force block casts `ParticleAnimatorIn.Value` to `UnityEngine.ParticleAnimator` with `as`. It stores the result in `Ref_ParticleAnimator` and derives `valid` from a null check. When the cast gives null, the Error path runs and `forceOut` keeps its old value. Otherwise `forceOut.Value` takes the animator's `force` and `ActivateTrigger()` fires. The only issue is the local's name: the prefix and underscore break camelCase. The sibling getters for camera, light, audio, damping, transform, renderer, colorAnimation, rigidbody, autodestruct and animation use the same pattern, so I rename the local to `particleAnimator` in all of them to keep the family consistent.

This is a local rename only. The cast, the `valid` check, the branches and the trigger calls stay as they are. I leave the redundant `else if (valid)` alone so this change stays focused. Because nothing observable changes, the existing tests should simply keep passing. They should still show that null and wrongly typed inputs fire Error, and that a valid animator copies `force` and fires Exit.